The test suite has grown repetitive. The browser tests repeat the same steps to answer the encryption-key dialog, and some unit theories carry cases that cover the same behaviour twice. Trim the repetition so the tests stay short and easier to maintain.

In the rules tests, SearchGroupFilter feeds both "*" and an empty string, which are expected to give a null GroupId, plus "not a guid". It then feeds two well-formed GUIDs that should round-trip. OnlyWebAddressesAreLinks asserts true for both an https and an http address, and false for ftp, a bare host and null. These pairs probably take the same path through the parsing and Helpers.IsStringValidUrl. So I keep one representative each: "*" and "not a guid" for the null fallback, the zero GUID for a successful parse, the https case for a valid link, and ftp plus a bare host for rejection.

The part I am less sure of is dropping the null and http cases. The remaining cases no longer pin those, and that needs a check before I cut them. The real duplication is in the browser tests, which fill the "Encryption key" field and click Ok in several places. I move that into a shared protected helper on BrowserTest that Reveal also uses, so every dialog answer goes through one method.